The device-status aggregation in the DTM5700 FF block code uses a local flag named `gon`. The name gives no hint of its meaning, so anyone reading the method must trace every assignment to work out what it guards. The same problem shows up across the project: several places have cryptic local and field names. This method should read clearly, with the flag named for what it records. Behaviour must not change: the same status strings and status codes in every case.

The method walks the results and checks each recognised flag. A flag that is zero or unparsable makes the loop continue. An active one builds an ItemValueResult with "Failed", "FunctionCheck", "OutOfSpecification" or "Maintanance" and StatusCode.Good, then returns at once. Just before each of those returns the code sets `gon` to true. After the loop, `if (gon == false)` builds the "Good" result. The comments already say the flag is only set right before a return, so the final check always runs once the loop finishes. Still, `gon` tells a reader nothing.

I'm renaming it to `anyFlagActive`. That says what it records, that one of the status flags was active, and it reads naturally in the final condition. I considered deleting the variable, since it can never be true once the loop ends. That would be a logic change, though, and this pass is meant to be a rename only, like the ones for `ss`, `atxAutoMode1` and `iasb` elsewhere. So I keep the structure and update the comment that names the flag, so the comment still matches the code. The misspelled "Maintanance" string is an output value, so it stays as it is.

The edge cases stay covered by the existing flow: no results, all flags zero, and unparsable values all still end in "Good". A test should pin the status string returned for each single active flag, for all flags zero, and for an empty result set. Those results should match before and after the rename.